The web service client proxies raise their "Completed" events in a way that can crash. Each completion callback checks whether anyone is subscribed and then reads the event again to raise it. If a caller unsubscribes on another thread between the check and the call, the callback throws a NullReferenceException on a background completion path, and the result or error is lost. This affects Load, Update, the numbered Load variants, the LoadSlim variants and GetLastResult, in this proxy and its sibling proxies. Completion events should be raised reliably even while subscribers are being added or removed.

Every On…OperationCompleted method in this class has the same shape. It calls Validate, tests whether the event field (LoadCompleted, UpdateCompleted, Load1Completed through Load3Completed, LoadSlimCompleted through LoadSlim2Completed, GetLastResultCompleted) is non-null, casts the argument to InvokeCompletedEventArgs, and then raises the event by reading the field a second time. Those two reads are separate. The callbacks run when an asynchronous invocation completes, which is probably on a different thread from the code that subscribes and unsubscribes. If the last handler is removed between the check and the invocation, the second read returns null and the call throws.

The usual fix is to read the event field once into a local delegate of the matching handler type, test the local, and invoke the local. A delegate is immutable, so once copied the local cannot become null or change under me. Removing a handler replaces the field with a new delegate and leaves the copy alone. I prefer this to locking around subscribe and raise, because that would mean custom add/remove accessors on every event and would hold a lock while user handlers run. The null-conditional invoke form would do the same job in one line. But the explicit local matches the style of this class, keeps the existing comments in place, and is what I am applying across the sibling proxy files, so they all read alike.

Nothing else in the methods should move. Validate still runs first. The cast of arg still happens only when a subscriber is present, so unobserved completions still skip building event args. Results, Error, Cancelled and UserState are still forwarded unchanged, and the comments about dropped results and about checking Error and Cancelled stay accurate. The local is named handler in each method. Each method has its own scope, so reusing the name is fine.

One edge case remains by design of .NET events. A handler that unsubscribes just after the snapshot is taken can still be called once. Subscribers must tolerate that, as they must with any event raised this way. It is far better than an exception escaping a completion callback, where nobody is positioned to catch it. A handler that throws still propagates exactly as before.

The same pattern appears in several other proxy classes in this namespace. Some call this.Validate and some base.Validate, with different casting styles, and each needs the same edit in every completion method. I am updating those files alongside this one. Any other generated-style proxies in the project with the check-then-call shape still need a look. If these proxies are ever regenerated from their service description, the edit would have to be reapplied, so that is worth noting for whoever maintains the generation step.

A test for this is awkward because the failure is a timing window. The dependable checks are behavioural. With a subscriber attached, completing an operation raises the event once with the same Results, Error, Cancelled and UserState that were passed in. With no subscriber, completion does nothing and does not throw. A stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another should see no NullReferenceException. It cannot prove the race is gone, but it would probably have caught the old behaviour given enough iterations.